The column-base connection's foot settings are not persisted. When a connection is saved and reopened, whatever the user entered for the foot is lost, because the stored connection data never carries it. Foot settings should survive a save/load round trip. Files written by earlier versions must still open correctly, with the foot falling back to its defaults since those files have no foot data.

Today OnSave writes a fixed chain of parameter groups into the connection block, ending with ConnectionType, and OnLoad reads them back in the same order. Foot is not part of that chain, so it is never serialized. VersionCurrent is 2, and the constructor comment explains that WedgeParams already branches on version to decide whether profType is present. Appending Foot to the save chain is easy. The catch is older streams: a version-2 file has the additional block, if any, right after ConnectionType. Reading Foot unconditionally would consume those bytes and corrupt the load.

So I bump VersionCurrent to 3 and append Foot's OnSave after ConnectionType. On load I guard it with VersionLoaded < 3, which skips the read and leaves Foot at whatever it was initialized to. Putting Foot at the end of the connection block, and not next to related groups, keeps the existing byte layout for every earlier field and keeps the additional block following the connection block as before. I update the version comment to record this. I still need to check that the Foot object exists before OnSave/OnLoad run, and that its own OnSave/OnLoad write and read symmetrically. Tests should round-trip non-default foot values at version 3, and load a version-2 stream (with and without the additional block) to confirm it parses and Foot keeps its defaults.